After the Carbono Standard is updated, the thermal level table is regenerated and its first row is then overwritten with the third row's value through a throwaway write. This hides stale-data problems and can alter what operators see. The table should show real values, and alarm checks should pick up current variables.

Right now, once the boletim is updated and geraTabelaNivelTermico(true) rebuilds the grid, the code takes the focused view of gcNivelTermico. It reads row 2 of column 1, writes 333 into row 0 and then writes the read value back. The comment explains the 333: it makes the final write a real change even when the value is equal, so a value-changed handler probably always fires. That looks like a way to force a refresh. The root cause is probably that Variaveis rows read with SelecionarByForno are tracked by a long-lived context, so later reads return cached entities rather than current database values.

I'm fixing the read itself. Adding AsNoTracking to the getVariaveis query means every call sees fresh values, and then the grid hack can go. Otherwise row 0 keeps getting row 2's value, and the hack breaks if the grid layout or row count changes. Other callers of this service and whatever the handler did still need a look. A test should check that the alarm checks see a changed Variaveis value on the next call without re-creating the context, and that row 0 of the table keeps its own computed value.